The helper class that rewrites uses of typed variables has opaque names, such as _g1415, Copyright_LorriVik_g1421 and _g1428. Its members cover array member calls, smart pointer members, copy assignment and copy return, overloaded "->" and unary "*", char pointer dereference and pointer-style element access. With names like these it is hard to tell what a call site does without opening the file and reading each doc comment. The class and its public members should get descriptive names that say what each one converts. The conversion output must not change, and every caller must keep building.

The class holds a set of static helpers for the line converter. All but one work on a code string around a variable name that sits between start and end. One returns the member handlers registered for a type, falling back to the template name without arguments. Others rewrite std::array-style member calls, adjust ".get()", ".release()" and ".reset()" on smart pointers, turn assignments and returns of value-semantics class objects into copies, and map overloaded "->" and unary "*" onto their converted methods. Two more turn "*p" on a char pointer into "p[0]" and "*(name + i)" into "name[i]". The behaviour is documented well in the summaries. The names are not: the class is _g1415, and the members are _g1417, _g1422, _g1423 and so on, some with a Copyright_LorriVik prefix. Even the constant holding "functorMethod" has one of these names.

The problem is readability at the call sites. A line like typeHandlers = _g1415.Copyright_LorriVik_g1421(...) in the member type object says nothing. Neither does PointerArrayConversion forwarding to _g1415._g1428. Neighbouring helper classes have the same issue. I plan to rename them alongside this one: _g1042 becomes TypeArgumentHelpers and the line-step class becomes LineConversionSteps. That way the callers read sensibly throughout.

I'll derive each name from what the doc comment already says. The class becomes TypeHandlerConversion and the constant FunctorMethodName. The handler lookup becomes GetTypeHandlers. The other methods become ConvertArrayMemberCall, ConvertSmartPointerMember, ConvertCopyAssignment, ConvertCopyReturn, ConvertOverloadedArrow, ConvertOverloadedIndirection, ConvertCharPointerDereference and ConvertPointerElementAccess. The Convert prefix matches existing names like PointerArrayConversion.ConvertArrayPointerUse. I could instead fold these methods into their callers, since PointerArrayConversion's wrapper just forwards. That would be a behavioural refactor, though, and I want a pure rename that is easy to review. Signatures, parameter order and ref/out modifiers stay exactly as they are.

One internal reference needs care. ConvertPointerElementAccess ends by calling the char-pointer dereference helper, so that call must follow the rename. The constant's value "functorMethod" must stay the same, because it is the method name emitted into converted classes. Only the identifier changes. IsCopySource is already readable and private, so it stays.

Every caller elsewhere in the project has to be updated. That includes the type object's GetTypeHandlers call and the forwarding call in PointerArrayConversion. There are probably more callers in the variable-use conversion code, which I still need to find with a project-wide search on each old identifier. The compiler will catch any misses, because the old names will no longer exist. Any reflection or string lookup by name would not be caught, so the search should also cover string literals, though I don't expect any.

For testing, no new behaviour needs pinning, but the existing conversion tests should pass unchanged. If coverage is thin, I'd add a few sample-based checks:
- "*(arr + i)" converts to "arr[i]"
- "*p" on a char pointer converts to "p[0]"
- an overloaded "operator ()" still becomes "functorMethod"
- a std::array ".fill(v)" still becomes System.Array.Fill

These lock the output across the rename.